The setting that marks the insert/update tips and the mapping warning as already read is applied in two separate places, in PushTests' constructor and inside a RecordToolsTests test. Any other test that opens the mapping dialog can hit an unexpected tip or warning and hang. These tips should be turned off once for the whole add-in test session.

Right now the PushTests constructor runs a Host.Invoke that sets ShowTipOnInsert, ShowTipOnUpdate and ShowTipOnMapping to false and calls ThisAddIn.SaveSettings. RecordToolsTests does the same for ShowTipOnMapping alone, inside its setup lambda. The state therefore depends on which tests have run. The mapping warning is a form, not a message box, so the fixture's boxCloser timer probably won't dismiss it. A test that forgets the setting would block on a modal dialog.

The AddinFixture starts the host, and the settings belong to that host session. So I'll set all three flags there, straight after HostSession.Start and before the boxCloser timer starts. Then I'll delete both copies in the tests, along with the Settings alias in this file, which nothing else here uses. Keeping a copy in each test class would be redundant and would invite the same drift again. To check the change, the push and lead-conversion tests should still open MapColumns with no tip showing, whatever order the tests run in.